The recorded play fixtures that the tests replay through Play.Run are named with opaque alphanumeric prefixes such as e12_arena.txt, f1_result.txt, b20_transfer.txt and a6_account_drop.txt. The prefixes carry no meaning for anyone reading a test. They also make fixtures harder to find by what they record. Some fixtures differ only by prefix (b20_transfer and a5_transfer, for example). Every fixture should instead be named plainly after the scenario it captures, and the tests and comments that refer to them should use those plain names, so a reader can match a test to its recording at a glance.

Each test in the game-events suite hands Play.Run a fixture name together with a script of clicks, waits and shows. The fixture names carry prefixes: e1_board, e4_occupy, e12_arena, e13_altar, e15_sell_zones, f1_result, f3_last_play, and so on. The letter and number probably once grouped or ordered the recordings. Nothing in the tests reads them, though. Play.Run only needs a file it can find. For a reader the prefix is noise placed ahead of the part that says what the recording is.

The comments on the GameEvents constants also point to fixtures by their prefixed names. One says the route to the first roll is as in e1_board.txt. Another says the occupation of zone 7 plays out as in e4_occupy.txt. If I rename the files and leave the comments alone, they point at files that no longer exist. Those two comments need the same treatment as the Play.Run arguments.

Mostly I drop the prefix and keep the rest of the name: arena, altar, gamble, gostop, result, lost, bankrupt_result, give_up, forced_leave, and the rest. Stripping blindly is not safe, because two names become vague or clash once their prefixes go. e17_chat would become chat.txt, which no longer separates in-game chat from lobby chat, so I call it game_chat.txt. In the other files, b20_transfer and a5_transfer would both become transfer. I name them transfer_register and transfer_sign_in after what each one does. I should look over the full set of fixture files for any other pair that collides after stripping before I settle the names. I considered keeping the prefixes and adding a lookup table of their meanings. That would keep the indirection the task wants gone, so I rename instead.

The renames span several test files: the game tests, the account tests, and the login and connection tests. The recorded files themselves have to be renamed on disk to match, along with anything else that names them, such as build settings that copy fixtures or a listing elsewhere. Those references still need a look. Some tests share one fixture. The first two tests in GameTests use e1_board. The account tests use b19_account in several places, and the transfer test runs b20_transfer twice. Every use has to move to the new name together, or one of those tests loses its recording.

Inside the scripts themselves nothing changes: the clicks, waits, phone state and assertions stay the same. The wait timings, the expected labels, the packet hex strings and the order checks all stay as they are. The rename should therefore change only where each test gets its recording, not what the test exercises.

For verification, the existing tests are the check. Every one of them should still find its fixture and pass unchanged, so a missed reference shows up as a failure to load the recording, not as a changed expectation. I should also search the whole project for any leftover prefixed name, such as e4_occupy or f1_result, in comments or code. This covers the header comment in GameTests that mentions d2_match_to_game.txt, which is among the renames in the other files. A leftover there would not break a test but would mislead the next reader.